The DrawingType names are ambiguous. "Lines", "Triangles" and "Points" do not say that vertices are consumed in independent pairs or triples, and they sit oddly next to LineStrip and TriangleStrip. "Undefined" is used as the empty default. Callers should pick the primitive they mean without guessing, so the members should be LineList, TriangleList, Dots and None, and every renderer and drawing should keep behaving as before.

In this OpenGL vertex list, two switches turn DrawingType into a primitive count and a GL mode. Lines gives numVertices / 2 and GL_LINES. Triangles gives numVertices / 3 and GL_TRIANGLES. Points gives numVertices and GL_POINTS. The strip and fan cases stay as they are, and anything else falls to the default that throws "DrawingType is unknown". The DirectX9 vertex list has the same pair of switches, mapping to PrimitiveType.LineList, TriangleList and PointList, and it starts with DrawingType.Undefined. So the new names for lines and triangles follow the list/strip pattern the backends already use. Every case keeps its arithmetic and target mode, so this is a pure rename.

The enum change breaks every caller at compile time, so the annotation, atlas, arrow, ruler and DICOM viewer call sites must all move over. One drawing passes a triangle buffer as DrawingType.Polygon. Neither switch has a Polygon case, so that value reaches the throwing default here. That call should become TriangleList, and Polygon can probably go. Tests should check each value's count and GL/DirectX mapping, and that an unmapped value still throws.